When a creature is hit, the damage popup is meant to show a stronger hit (brighter and 1.5 times larger) when the attacker's beak meets plate skin. Today the beak case looks at the player's own mouth instead of the attacker's. So a beaked player hit by any attacker wrongly shows the stronger popup, and a beaked attacker hitting a plated player shows none.

Also, after switching creatures, the active ability widget can keep showing the previous creature's icon and key. It should show the current creature's.

In the damage handler, strongerAction is built from two clauses. The teeth-versus-leather clause already reads livingEntity.Mouth, which is the attacker cast to LivingEntity. The beak-versus-plate clause reads CurrentLivingEntity.Mouth, so it checks the victim's mouth against the victim's skin. The fix is to use livingEntity.Mouth there as well, to match the other clause and the unEffective check. The colour shift and the 1.5 scale factor then follow from the corrected flag. A test should make the player a Salmon with plate skin and a beak, then hit it from an NPC attacker. With a beaked attacker the popup's mesh scale.x should be 1.5; with an attacker whose mouth is Empty it should be 1. The player's own beak must play no part.

For the widgets, SetActive(true) on an object that is already active probably does not fire OnEnable again, so the icon and key stay stale. I will deactivate MyActive first and then set it from CurrentLivingEntity.Active != null. It would also be worth checking whether MyPassive needs the same treatment.